The batch code reads the current machine, the critical angle and the plate layout through Workspace accessors whose names give no hint of what they return or set. Anyone reading the batch placement flow, especially the dead-zone layout arithmetic, has to look up each call to follow it. The same calls recur in the floor placer, the placement panel and the nesting planner. These accessors should read clearly at every call site so the code can be reviewed and maintained. Placement, batch runs, dead-zone handling and abort behaviour must stay exactly as they are.

In BatchPresenter, each model gets its own PlacementSolver, built from Workspace.onk() and Workspace.onn(). The support profile lookup searches Workspace.onk().supportprofiles by name. The arrangement step inside Task.Run reads SizeX, SizeY, SectionDeadZone and the four dead-zone margins from Workspace.onk(). It passes a PageLayout to Workspace.oms() and calls Workspace.oms(null) once the solver has been started, disposed and cleared. None of this is wrong. The trouble is that onk, onn and oms say nothing, so the nearby comment has to explain what the dead-zone layout means.

From the uses, onk() returns the machine definition, since it carries SizeX, DeadzoneXmin, SectionDeadZone and supportprofiles. onn() returns the critical angle, which FloorPlacer also offsets by 5 to get a wall angle in degrees. oms() stores the plate layout that the solver works against. In NestingPlanner it pairs with omr(), which reads Left, Top, Width and Height back. I'll name them GetMachine, GetCriticalAngle and SetCameraState, with GetCameraState for the reader, so the getter and setter are clearly a pair.

I could also pull Workspace.onk() into a local once per block, which would shorten the long dead-zone expression. I'm not doing that. It would change how often the accessor is called and when, and inside Task.Run that could in principle see a different machine than before. This should be a pure rename with every call kept where it is, so the arithmetic and the call order stay as they are. In the dead-zone layout, the origin shifts by DeadzoneXmin/DeadzoneYmin and the width and height shrink by both margins. The non-dead-zone branch keeps the plate centred at full size, and the null reset after the job keeps its place after Dispose and SetSliceCache(null).

The rename has to reach every caller in the same step or the build breaks. FloorPlacer, PanelController and NestingPlanner use the same accessors. While I'm there, other opaque names they depend on get readable ones too. onv becomes GetSettings, onh and ong become GetPartsForDisplay and CountPartsForDisplay, and ood becomes RebuildScene. BoundingBox2.xrb becomes GetSize, abmc becomes GetWorldBoundingBoxInclSupports, and the ControlHelper localisation and preparation helpers are renamed as well. Other names such as ona, oiq and wel stay for now, because their meaning is less clear from their uses. Any reflection- or string-based references to the old names would probably need a search too.

The first check is that everything compiles. Behaviour checks should fix what the rename must not move. A batch run on a machine with SectionDeadZone set should still produce a layout starting at -sizeX/2 + DeadzoneXmin, with width sizeX minus both X margins, and the same for Y. Without a dead zone the layout should cover the full plate centred on the origin. The stored layout should be cleared after each arrangement. Solvers should still get the same critical angle, and profile lookup by SName should still skip models whose profile is missing.